When one ConstantExpression instance appears more than once in an expression tree, hoisting its value into the captured-constants list does not give a usable result for the repeat occurrences. Every occurrence should read the same captured slot, so the rewritten expression compiles and evaluates correctly.

On first visit, the visitor records each hoistable ConstantExpression in _constantToParameterMap and stores its value in _capturedConstants. On a repeat visit of the same node, it returns whatever the map holds. That stored value is probably not the list read the first visit produced, so repeat occurrences break. I would rather not change what the map stores, because other code may rely on it, and that still needs a look. Instead, on a repeat visit I build the same shape as a first hoist: read the slot's Item indexer on _closureParameter and convert the result back to node.Type. This keeps one list slot per instance.

To find the slot, I search _capturedConstants with ReferenceEquals against node.Value. A node's Value is the same object on every visit, even for a boxed value type. If two nodes hold one shared reference, or both hold null, the search returns the first matching slot. That slot holds the identical value, so the result is unchanged. An index of -1 would fail only at run time, so the list must really hold node.Value.

A test should put one constant instance twice in a tree, compile it and check the result. It should also check that the list gains a single entry, and that separate nodes with equal values still get separate slots.